On the new condition item page, going Back to it (or closing a page opened on top of it) leaves it broken. Leaving the view disposes its picklists service, and coming back does not re-run initialization. Any later command or submit then uses a disposed service and fails. The page should work again as soon as it reappears, the same way the other new-item and activity pages should.

Today Initialize creates _picklistsService from _picklistsServiceFactory using _parameters.PackageId, and then calls base.Initialize, which loads picklists through it. ViewDisappeared disposes the service every time the view goes away. The comment says the service must not be used until Initialize creates a new one. Initialize does not run again when a user navigates back or closes a page above this one, so the view model keeps holding a disposed service, and the next submit or picklist use touches it.

I could stop disposing in ViewDisappeared and move disposal to a teardown point. That would change the lifetime the other view models follow, though. I would rather recreate the service in ViewAppearing. I'll move creation into a private CreateServices that both Initialize and ViewAppearing call. A _servicesDisposed flag, set in ViewDisappeared and cleared in CreateServices, keeps the first appearance from creating a second instance on top of the one Initialize just made. This assumes Initialize runs before the first ViewAppearing; if it does not, the flag is still false and nothing is created twice. The same pattern goes into the NRMR, inventory item and activity view models, and the ViewDisappeared comments change to match. A test should run disappear then appear and confirm that the factory makes a new service and that submit uses it. It should also confirm that the first appearance after Initialize does not call the factory again.